When a view template lists categories the project doesn't have, or category overrides on such categories, the number of skipped names shown is capped by `ValabilaMinute`. That is a constant with an unrelated meaning. The cap should be a clear, fixed 10 names, so the warnings stay readable and don't shift when an unrelated setting changes.

In the summary-building code, the warnings "Categorii pe care proiectul nu le are" and "Suprascrieri pe categorii…" each join `lipsa.Take(ValabilaMinute)`. By its name, `ValabilaMinute` is a validity period in minutes. It has nothing to do with how many category names to list, so the list length depends on a number chosen for a different reason. If someone tunes that timeout, these warnings silently grow or shrink. The same kind of borrowing shows up elsewhere in the partial class: `MaxOperatii` is used for a 200-family limit, and `CartusL` is used as 180 in angle conversions. I'm replacing them with the literal values they actually mean.

I'll use the literal 10 at both `Take` calls. This matches what `NumeCategorii` will list and what its doc comment will say. Introducing a new named constant seems unnecessary for a display cap. These two messages have no "și încă N" suffix, so only the take count changes. A test should pin down that with 13 missing categories, exactly 10 names appear in each warning, and with fewer than 10, all of them appear.